The commander equipment config row now names its slot field `slot`, not `slotType`. The put-on dialog and the replace-list item still read the old name. Both screens need to use the new field so they build again and keep looking up the right equipment slot.

In the put-on dialog, `data.slotType` gives the slot index for `cfg_commander_equip`. The loop over four bars checks `index * 6 + slotIndex <= open` to decide which bars are unlocked for that slot. In the replace-list item, `slotType - 1` indexes the second dimension of `CommanderWear`, which is 0-based by slot, to find the equipment already worn. The config type is changing alongside this, and other screens in the same sweep are also being moved to renamed config and enum names. So the old member probably no longer exists, and these two reads are what break here.

The fix is a plain rename to `data.slot`. The values must mean the same thing: 1-based, so that the `- 1` and the unlock arithmetic stay correct. I still need to check that the new field really is 1-based and has the same range as before. A test should confirm two things. First, a slot-1 item maps to `CommanderWear[bar][0]`. Second, the unlock threshold for each bar is the same as before.